Two problems show up in the reinforced wall design. A second live load strip behind the wall is ignored when the internal lateral pressure from surcharges is worked out, so walls with two live loads are designed as if the second one were not there. Separately, a short wall that gets only one reinforcement layer cannot get a tributary spacing for that layer: the calculation assumes at least two layers and breaks. The second live load should count the same way the first one does, and a single layer should span the full wall height, in new designs and in re-checks.

In the surcharge part of the internal pressure calculation, the first live load, the dead load and the uniform load each get an offset from GradeTop clamped at zero. The load is then scaled by how much of its width falls inside failureWidth, divided by failureWidth and multiplied by InternalEP.FKa. The second live load has no matching block, so liveLoad2Pressure never picks up liveLoad2. I will add one that follows the liveLoad block exactly, using LL2Offset and Geometry.LiveLoad2Width: if the strip starts inside failureWidth, it counts only up to failureWidth when it runs past, and otherwise its full far edge. Copying the existing pattern keeps the results consistent with the first live load. I am not inventing a different distribution. The same omission probably exists in the other analysis path that repeats this surcharge code, and the second dead load there may be missing as well, so that path needs the same treatment.

GetReinforcingSv handles the first layer, interior layers and the last layer. The doc comment says the list needs two layers because the last branch reads Reinforcing[i - 1]. When a short wall lays out one layer, i is 0 and also the last index, so it falls through to that branch and reads index -1. That is an out-of-range access, probably an exception. I will add a branch just before the last one for i == 0, so a lone layer gets Geometry.Ht. That matches the rule that the first layer starts at the wall top, and with nothing below it, it reaches the bottom. The doc comment has to drop the two-layer caveat.

A test should design a 3 ft wall, assert that exactly one layer results, and check that its Sv equals Ht for both cmNewCalc and cmReCalc. For the second live load, a case with LL2Offset inside failureWidth should show a nonzero liveLoad2Pressure.